Android screens that need reCAPTCHA Enterprise have no Android implementation they can resolve from the container, so no Android token can be obtained or validated. Android should be able to fetch a reCAPTCHA token and have it checked by our configured validation server. This should follow the same reCAPTCHA configuration as the rest of the app, so bot protection works on Android too.

The shared bootstrapper already registers the reCAPTCHA configuration through ConfigureRecaptcha. That factory reads IEnvironmentConfig when it runs, so the URL and API key come from the environment. Nothing binds IRecaptchaEnterpriseService, though, and the Android bootstrapper now wants to resolve it and call InitAsync with the Android key. I'll register it as a singleton. Callers then share one instance, and the pending token and the ExecuteReCaptcha delegate a screen sets stay on that same object. The factory pulls RecaptchaServiceConfiguration from the container rather than reading IEnvironmentConfig again, so it keeps the same resolve-time behaviour as the config registration. For the handler I'll use INativeHttpClientHandlerFactory.CreateForOlo instead of a bare HttpClientHandler, which keeps the validation calls on the same native pipeline as our other backend calls.

Ordering matters here. The factory must resolve only after the environment config and the client handlers exist. The Android bootstrapper calls Get after SetupClientHandlers, so this ordering should hold, but it still needs a look. A test should check that resolving twice gives the same instance, and that GetReCaptchaToken returns null when no delegate or client is set.